The code that reads controller input names the `InputDevice` it gets from `ControllerInputManager.GetInputInstance` in different ways: `inputID` in some places and `ID` in the menu system. These names suggest a controller identifier, which is easy to confuse with `ControllerID`. The variables should be named for what they hold, the same way everywhere, so the input code is easier to read. Behaviour must not change.

In `Pushed`, the tutorial input check and `GetInput` both store the result of `GetInputInstance` in a local called `inputID`. That value is an `InputDevice`. The code then checks whether it is a `KeyboardDeviceInput`, reads `AButtonPressed` or `Action1.IsPressed` from it, or returns it. The name `inputID` sits right next to `playerControls`, which is a `ControllerID`, so it reads like a second identifier when it is really the device object. `Pusher.GetInput`, `PushedLockTutorial.CheckAndRemove` and `MenuSystem` use the same `inputID`/`ID` naming, so renaming only this file would leave the code inconsistent.

I'm renaming the locals to `inputDevice` in all four places. I'm leaving out broader cleanup, such as collapsing the two identical branches in `GetInput` that both call `GetInputInstance`. That would change the structure, and this task is about names only. The variables are locals, so nothing outside each method depends on them, and the override points (`protected virtual GetInput`) keep their signatures. No test should see any difference. Keyboard and gamepad action detection and menu navigation should behave the same, and a compile check is the main confirmation.